The shell results view colours each vertex from the wrong entry of the nodal result vector whenever a shell's nodes are not numbered in the order of its mesh vertices. For example, a shell can share nodes with another shell. Utilisation and other nodal colours then land on the wrong vertices. Each vertex should show its own value.

While building the result layer mesh, the loop over shell.node_inds takes u_nodal[c] for vertex c. That assumes the nodal result vector is ordered like shell.node_inds. It is not: the vector is indexed by the finite element mesh. The assumption holds only when a shell's nodes happen to be numbered consecutively in vertex order. Once a second shell reuses nodes from a first, such as the shared edge at x = 2 in a split strip, its vertices read values belonging to other nodes. The vertex positions already go through model.nodes[shell.node_inds[c]], so only the value lookup is off. I map the model node index to the FE mesh index with fe_mesh.meshInd(shell.node_inds[c]) and index u_nodal with that, instead of reordering the vector.

For the test I split a strip into two halves, with the second half taking nodes from the first. It is supported at both ends and loaded symmetrically, and I render utilisation. Under the half-turn symmetry, each vertex colour of the first half's bottom layer must equal the colour of its rotated counterpart in the second half's bottom layer.